The printed VRF system report shows the wrong limits in two places. The maximum height difference (the "+X m/-Y m" string) comes from the generic overall height-difference parameters rather than the outdoor/indoor limits that fit each system type, split or non-split. The maximum overall total piping length shows the cumulative piping figure instead of the maximum pipe length. Users compare designs against these limits, so the report must show the correct values.

Right now the adapter builds the max-difference string with string.Format("+{0}{1}/-{2}", ...), using the meter unit from VrfMeasureManager. A split system reads OverallHeightDifference1 and OverallHeightDifference2. A non-split system reads OverallHeightDifference4 and OverallHeightDifference5. These numbered overall differences are not the values the report line means, which is how far indoor units may sit above and below the outdoor unit. SystemModelDataParams has dedicated keys for that: SplitMaxOutdoorIndoorDiffAbove and SplitMaxOutdoorIndoorDiffBelow for split systems, and MaxIndoorAboveOutdoor and MaxIndoorBelowOutdoor for the rest. I'll keep the IsSplit branch and the format string and change only which keys are read, with "above" feeding the plus slot and "below" the minus slot. In the same way, SetMaxOverallTotalPipingLength currently reads CumulativePipingLength, and it should read MaxPipeLength.

I'm changing only the parameter keys and not adding any new helper, because ExtraData.GetParam<float> already pulls any key from the system model. One thing to check is that every model actually has these keys populated. If a key is missing, GetParam probably returns 0, and the report would print "+0m/-0". The IDU-count line further down stays as it is. A test should build a split model and a non-split model with distinct values for the old and new keys. It should then assert that the max-difference string and the piping-length string use only the new keys.